The row property that marks a record as excluded from summaries is misspelled "SummaryExlude". That makes it awkward to find and easy to mistype wherever it is used. It should be spelled "SummaryExclude", and the meaning should stay the same: NULL in the SUMMARYEXCLUDE column still counts as not excluded.

Today the reader fills the row's SummaryExlude property from the SUMMARYEXCLUDE column. A DBNull gives false, and any other value goes through Convert.ToBoolean. The column name is already spelled correctly. Only the C# property carries the typo, so the fix is a rename on the internal row class and at this assignment. I keep the null check and the conversion exactly as they are, so behaviour does not change. There is no reason to add a second, correctly spelled alias, because the property is internal and no outside callers depend on the old name.

Other places in the project probably read or set SummaryExlude, such as summary calculations, writers or UI bindings. I need to search for every use and rename each one. The compiler will catch direct uses. It will not catch string-based references like data bindings or reflection, so those need a separate text search. A test should check that a NULL SUMMARYEXCLUDE reads as false and a true value reads as true through the renamed property.